The ChoopChat JS binder class does not build as a whole. One part names status values and helpers that probably no longer exist, and it declares OnLeftAlone a second time. It should build, report Connecting before the meeting page joins, and return the screen-sharing source the binder stores.

ChoopChatJsBinder is a partial class, and this part has four problems.

- ConnectionStatus starts as InConnection. RaiseConnectionStatusChanged in the other part only ever sets Connected, ConnectionLost or Connecting, so Connecting is the matching "not joined yet" value.
- GetScreenSharingOptions calls ResetConnection. The other part now gives ResetState a body that clears _isVideoConferenceActive and _isVideoConferenceRunning and restores the default device states, so I call that instead.
- GetScreenSharingSourceId reads LoadSettings().ScreenSharingSource. The settings object now lives in _settings and is returned by GetSettings, so I read it there.
- Both parts declare OnLeftAlone, and the copy here is empty.

I keep the empty OnLeftAlone under the UNRESOLVED_API guard with a note pointing to the part that holds the working one, rather than deleting it. The other part already guards its repeated members the same way, so this stays consistent and reversible. I still need to check that ResetConnection, LoadSettings and InConnection have no other callers, and that the InConnection enum value can go.

Tests should pin three things. A fresh binder reports Connecting. A value passed to SetScreenSharingSourceId comes back from GetScreenSharingSourceId. After RefreshState, the status is ConnectionLost only when the conference is still running but no longer active.